Shutting down the Presence bean (and the other presence service like it) relies on aborting its polling thread. That is abrupt, can tear the thread down mid-work, and is not available on every runtime. Stopping should make the polling loop end on its own, and UnInit should still wait for that before returning.

Today Init starts a thread on checkPresent, which loops while Thread.CurrentThread.IsAlive. That condition is always true from inside the running thread, so the loop never ends by itself. UnInit calls Interrupt to wake the thread from Thread.Sleep(1000), then Abort to kill it, then Join. I want to drop Abort, so the loop needs a condition it can actually see change. I'll add a run field, set it true in Init before the thread starts and false in UnInit before the Interrupt. Then Interrupt wakes the sleeper, the loop checks run, exits, and Join returns.

The ordering matters. If the flag is cleared after Interrupt, the thread could wake, still see true, and go back to sleep, so Join would wait a full interval. I still need to check how checkPresent handles the interrupt exception. The other presence service needs the same fix: its thread_launched is set after Start and cleared after Join, and its loop does not test it. The field is probably worth making volatile. A test should check that UnInit returns promptly while the thread is sleeping and that Init works again after UnInit.